The serial radar port in modes 1 and 0 is slow to hand over frames. A frame that has fully arrived (19 bytes in mode 1, 3 bytes in mode 0) is only parsed once more bytes follow it. A radar that sends one frame a second therefore delivers each reading late, about a frame behind. Complete frames should be delivered as soon as they are whole. The existing port test covers only the other-radar mode, so modes 1 and 0 need tests too.

In the port's receive handler the mode 1 branch only starts work when `BytesToRead` is greater than 19, and the mode 0 branch when it is greater than 3. A mode 1 frame is exactly 19 bytes and a mode 0 frame is exactly 3, so one complete frame alone in the buffer never qualifies. It waits until the next frame starts arriving. Test traffic at 0.05 s hides this. A real radar at one frame a second makes it obvious. The fix is to accept the boundary, using `>= 19` and `>= 3`.

While in the handler I also want to fix its ordering with `ClosePort`. Today the handler tests `str_Close` and only then sets `lis_Invoke`. `ClosePort` can fall into that gap: it sets the flag, sees `lis_Invoke` false, and closes the port while the handler is about to read from it. I will set `lis_Invoke` first and then test `str_Close`, with a memory barrier on each side. Then either `ClosePort` waits for the handler, or the handler sees the flag and leaves. I prefer this to adding a lock, because `ClosePort` already spins on `lis_Invoke` with `DoEvents`.

The test helper `SerialRadar` needs a frame interval that it passes on to the stub script, formatted with the invariant culture. The old constructor keeps 0.05 as its default. The test should send one frame a second in modes 1 and 0. The first frame is probably dropped as the burst left over from before the open, so the test pins down that the second frame is parsed as soon as it is whole. The wait drops to 2 seconds, which is only met when the boundary is accepted. For mode 0 the expected Param is the three bytes padded with zeros.